The CALLAVIO SMTP2 driver no longer builds against the shared driver infrastructure. The socket event argument, the logging helper, the network reachability check and the TCP helper's close call have all been renamed. Other parts of the class also expect different names for the command-decoding methods and for two connection-notification hooks. Separately, the receive path corrupts its carry-over buffer whenever junk bytes come before a frame, which can break the framing of later replies. The driver should compile again, and a partial frame left after a match should carry over cleanly.

The receive handler for this driver appends each incoming chunk to the unframed buffer riaMBPW1ig. It scans for a frame that begins with '/', copies a matched frame into QPBMNm0sN1, and then keeps whatever follows the frame so that a reply split across two receives can still be completed. It reads the chunk from e.Bytes, logs through Logger, checks the link with NativeMethods.Ping and closes with fgHMt2PMZ3.Disconnect(). The shared layer now exposes these as SocketArgs.ReceivedByte, LogHelper, NativeMethods.CheckNetStatus and Close(). The sibling drivers in the same pass use those names, so this class stops compiling until I follow them. The renames are mechanical. I keep every message text and every condition as it is, including the non-short-circuit '&' in Open that pings even when InternetGetConnectedState reports no connection.

The real defect is in how the carry-over is computed. When a frame starts at frameStart and is frameLength long, the bytes that remain run from frameStart + frameLength to the end. The Array.Copy already uses that count. The destination arrays, though, are sized as Length - frameLength. When frameStart is above zero, the leftover array is therefore frameStart bytes too long, and the surplus is zero bytes at its tail. The existing comment even admits the copy length is smaller than the allocated size. On the next receive those zeros sit between the real leftover and the new data, so a frame split across receives can fail to match. I size both rest and the new riaMBPW1ig as Length - (frameStart + frameLength) so the array holds exactly what is copied. When frameStart is zero the result is the same as before. When the frame ends exactly at the buffer end, the guard Length > frameStart + frameLength - 1 still passes and the leftover becomes an empty array, which is correct.

In the scan itself, after a frame has been handled, the inner search does not stop. I add a break there so that frameStart and frameLength stay those of the match just processed. Without it, a later candidate could probably overwrite them before the leftover calculation. The outer scan already skips past the searched region, so this only ends the inner search early.

Other code in the class calls the two command paths as ACTIONResult (no output) and DecodeControlCmd (with the response string), so I rename the OnCompareParseCode overloads to match. The wrapper keeps delegating to the full version. The class also needs SendConnectionEvent and SendConnectionStatus handlers. For now I make them simple LogHelper.Info calls that record the sender and the flag, rather than inventing state the rest of the driver does not read. I still need to check that every subscriber and caller in the other partial files uses these exact signatures, and that LogHelper.Error accepts the (string, Exception) form used here.

I considered clearing the surplus bytes after the copy instead of resizing, but the buffer is scanned by length, so trimming it is the only fix that stops stale zeros from being framed. Leaving the sizing alone and stripping zeros on the next receive would also mishandle any reply that legitimately contains a zero byte.

A test should feed the handler a chunk with a few junk bytes, then a complete frame, then the start of a second frame. It should assert that the carry-over buffer equals exactly those trailing bytes, with no padding. It should then send the rest of the second frame and check that it is parsed. A frame starting at offset zero, and one ending exactly at the buffer end, should also be pinned down so both boundary cases keep working.